When a backup fails, or finishes without producing a summary, the application still reports a backup as in progress. Every other screen keeps showing the ongoing backup process and can stay blocked. Separately, on machines whose locale uses a comma as the decimal separator, the progress bar does not move, because fractional percentages such as "42.5" are dropped. Both flags should clear after any completed run, and progress should update correctly under every locale.

Today the completion handler clears the shared state, `ViewModelService.Instance.OnGoingBackupProcess` and `IsBackupInProgress`, only inside the branch that handles a successful run that has a summary. The existing comment says so directly: for a failed run or one without a summary, only the local flag is reset. The shared service is left claiming a backup is still running. I'll move those two assignments out of the branch so they run for every completed run, placed before `NextScheduleTime` is recomputed and `SetLastBackupStatus` is called. That way the status refresh sees a cleared state. The alternative is to repeat the reset in each failure path, but that is easy to miss the next time a path is added. I should still check whether some other code relies on the flags staying set after a failure. That seems unlikely.

In the progress handler, `Double.Parse(fAttributes.FileTotalPercentage)` uses the current culture. On a comma-decimal locale, "42.5" throws, the exception is caught below, and the update is discarded. The percentage text evidently uses '.', so passing `CultureInfo.InvariantCulture` is the correct fix. Trying several cultures in turn would only hide the problem. The display string `BackupProgressPercentage` remains unchanged. Tests should cover three things: the shared flags reset after a failed run and after a summary-less run, and a value of "42.5" parsed under a culture such as de-DE.